CheckXMLHelper, the wrapper around the native CheckXML library, still sits in the old LANBEREL.Syridex.FormInfrastructure.Talmetra namespace and throws SYRIDEXClientException. The rest of the PFR form infrastructure is moving to the LANBEREL.Pfr namespaces. The helper should live under LANBEREL.Pfr.FormInfrastructure.Talmetra and report load and initialization failures with the PFR exception type. Then PFR callers can find it and handle its errors like the rest of the PFR code.

Right now CheckXMLHelper is declared in LANBEREL.Syridex.FormInfrastructure.Talmetra but also imports LANBEREL.Pfr.FormInfrastructure.Talmetra, where IChecker probably lives. When LoadLibrary returns a non-positive handle, it throws SYRIDEXClientException with "Error loading dll " plus the path. When cpsnInitLib returns nonzero, it throws SYRIDEXClientException with "Error initializing CheckXML ". As other form infrastructure files move from Syridex to Pfr namespaces, this helper is left behind with a Syridex exception type that PFR callers would not expect to catch. I'll move the class into LANBEREL.Pfr.FormInfrastructure.Talmetra, which also makes the old self-import unnecessary. I'll replace it with LANBEREL.Pfr.Repository and throw PFRException in both failure paths, keeping the messages as they are.

I'm not keeping a Syridex alias or a wrapper exception, because the goal is a clean move, not two parallel types. I still need to check that PFRException has a string constructor, and that any code catching SYRIDEXClientException from this helper, or referencing the old namespace, is updated. A test should assert that a bad DllPath raises PFRException with the "Error loading dll" message.